Lambda expressions inside function bodies are not being turned into generated functions, and other lambda-aware passes probably miss them too. The compiler needs to recognise lambda nodes by the operator that actually marks them in the expression tree, so lambdas compile consistently everywhere.

This transform walks each instruction's expression tree parent-first and calls ConvertLambdaToFunction on any node whose symbol is a lambda operator. Returning false from that callback stops the walk from descending into the lambda body. Today the test is IsOperator(OP_LAMBDADEFSTART). That probably does not match how lambda nodes are built in the postfix tree, where the node that carries the lambda's children seems to be the one tagged OP_LAMBDADEFEND. If so, the callback never fires, no conversion happens, `changed` stays false, and the walk also goes into lambda bodies it should skip.

I am switching to OP_LAMBDADEFEND rather than adding a second check for both operators. Every other lambda check in the compiler needs the same switch: the logic simplifier, code generation, specialization, variable substitution, the scans in the expression code, and context lookup. Mixing the two markers would leave some passes blind to lambdas. A test should compile a function that contains a lambda and confirm it becomes a separate function, that a nested lambda body is not walked by this pass, and that the unoptimized copy is refreshed when `changed` is true.